In the finish-line fade code, a local variable holding the normalized distance from each graphic to the winning player is named `distanceToGirl`. The winner isn't necessarily a girl, so the name is misleading. It should describe what the value actually is, and behaviour should not change.

In FinishLineLayer, the fade loop goes over the child graphics of `_finishLineObject`. For each one it takes the absolute x distance to `_winningPlayerPos.value` and divides it by `distanceWeightage`, which is the distance between `_FINISH_LINE_LIMIT` and the winner. The result, times `_FADE_TIME`, sets how long that graphic's DOFade to zero takes. The comment nearby already says "further from the winner", but the variable is named `distanceToGirl`. That name probably dates from an assumption about which character wins, and it reads wrongly now.

I'll rename it to `distanceToWinner` at its declaration and at its one use in the time calculation. The name matches `_winningPlayerPos` and the comment. The variable is local, so no other file changes. The arithmetic, the easing and the tween registration stay exactly as they are. No new test is needed. Existing behaviour, meaning fade durations that scale with distance from the winner, should stay the same.